Inside the Infragistics.Win.UltraWinSchedule namespace, the bare name DayOfWeek no longer clearly means the framework's System.DayOfWeek enum. Time-slot appearance resolution, recurrence calculation and month view weekend handling all rely on it. The result is build errors or a name that binds to the wrong type. These code paths should again refer plainly to the framework enum and compile cleanly. Time slots, recurrences and compressed weekends must behave exactly as before.

ResolveTimeSlotAppearance has two overloads, and both take a nullable day-of-week parameter written as bare DayOfWeek. The longer overload returns early when both the date and the day are null. Otherwise it picks the day from date.Value.DayOfWeek, or from the passed value, with DayOfWeek.Sunday as the fallback. It then looks up dateSettings for the date. C# looks up names in the enclosing namespace before it looks at using directives. So if a type named DayOfWeek is reachable in Infragistics.Win.UltraWinSchedule, it wins over System.DayOfWeek. That is probably the case, since calendarInfo.DaysOfWeek[...] hands back objects with LongDescriptionResolved. Then the parameter and the local day become the wrong type, and assigning date.Value.DayOfWeek to day no longer compiles.

I could add a using alias or rename the schedule type. Renaming would break public API. An alias adds a second name for the same enum to every file. Writing System.DayOfWeek in full is explicit, stays local, and cannot be shadowed again. The same fix has to go into the recurrence code, month view weekend checks, the days-of-week string builder, and description lookups. In the recurrence code, FirstDayOfWeekResolved also needs an explicit cast to System.DayOfWeek. Callers of these overloads probably already pass System values, and that still needs a look. A test should build the project and confirm that behavior stays the same. Time-slot appearance should resolve for a date alone and for a day alone, and the weekly recurrence week start should be unchanged.